The Jira password from the settings dialog is saved as plain text in the Outlook mailbox settings item, so anyone who can see the mailbox's stored properties can read it. It should be stored so that the raw mailbox value never shows the password. Only the same Windows user should be able to read it back, and the add-in should keep working unchanged.

Right now getJiraPassword and setJiraPassword pass the string straight through getProperty and setProperty. Those store user properties on a settings item in the mailbox, so the password ends up there as plain text. The other settings can stay in clear, so I only change this one pair of accessors. Callers and the settings dialog keep getting the plain password through the same getter, and nothing else needs to change. I use Windows DPAPI through ProtectedData with DataProtectionScope.CurrentUser, so I don't need to manage any key of my own. The encrypted bytes are turned into Base64 because the property holds a string, and UTF-8 handles the text conversion.

Two edge cases matter. An empty stored value means no password has been set yet, so the getter returns "" and does not try to decrypt it. The setter treats null as "". A test should save "admin" through the dialog and check that getJiraPassword still returns "admin". It should also read the raw JiraPassword user property on the "Outlook2Jira Settings" storage item in the Inbox and assert that it does not contain "admin".